The laser link loses measurement frames whenever a single frame arrives across two socket reads: the frame decoder only reports complete frames that land in one buffer. Separately, a commanded-store setter issued while a trigger is still pending can hang instead of returning in bounded time. Both should behave reliably under real network timing.

The frame decoder is used with a fixed frame length, 22 bytes here. It probably scans each buffer passed to ByteStreamDecode on its own, so a frame whose first bytes end one read is dropped, and so are its tail bytes at the start of the next read. The fix is to keep the unfinished bytes inside the channel and join them to the next buffer before looking for the 0x7E 0x5D header and checking the 16-bit big-endian sum of the first 20 bytes. I would rather do this than ask callers to read whole frames, because TCP gives no such boundaries. A split can fall in the header, the payload or the checksum, and it can happen more than once. The test splits at byte 9: the first call must return 0 and the second must return exactly 1.

For the streaming task, EVsetCommandedStore apparently waits while a trigger is pending until the stream clears it. When the stream is not yet running, that wait has to end on its own and not block forever. The test fires CommandedTrigger before Run starts and requires the setter to return within 5000 ms. The existing three-trigger run that follows must still pass.